The fishing game's end-to-end tests are flaky because they act on the game before it is ready and check results before they have arrived. A firing test compares the money shown with the server account right after firing, but the server pays shots as they come, so the two can briefly differ. A press on a fish can come before the fish can be locked, a double tap can be split by game time, and a tap can hit an auto-fire bullet instead of the fish. The settlement can also be asked for before the catch's answer. These tests should wait for or retry the outcome so they pass reliably.

Right now several tests take one action and then assert at once. After Fire(run), the test reads Money(run), checks that it is below 100000 and a whole number of shots, then asserts it equals account.Money. The gun-level test does the same with the "fishlevel" account. The catch test presses Parent_Fish/Fish_1_1 a single time after a two-second wait. The speed and auto test sends two touch commands and checks Button_Speed, then taps the fish once and expects Obj_ShotTarget. SettlesTheCatch reads the money, clicks Button_Return, waits for Label_MyMoney and parses Label_WinMoney a single time.

Each of these is a race with the game clock or the server. The server pays each shot as it comes, so the account can lag the display for a moment, and the strict Assert.Equal right after firing fails whenever it does. The fish can only be locked once it is on screen, which is about two seconds after it shows, so an early press does nothing. Two taps have to fall within 0.2 s, but the game runs on between two commands, so the pair sometimes counts as two single taps. With auto fire on, bullets fly over the sea, and a tap can land on one of them instead of the fish. The catch's answer also arrives in its own time, so a settlement opened too early shows a win that is too small.

The fix belongs in the tests, not the game. I don't want to slow the game down or add hooks to it. I'll use run.WaitFor in two ways. For the money checks, I wait up to 10 s until Money(run) equals account.Money, then read left and keep the bounds and multiple checks on it. For the press and the taps, the action itself goes inside the WaitFor predicate, so it is repeated until it takes effect. The press is repeated until Money drops below 100000, which shows a shot went off. The double tap is repeated until Button_Speed shows, and the fish tap until Obj_ShotTarget exists, each with a 3 s limit. I'll also raise the catch test's money wait from 5 to 10 s.

In SettlesTheCatch the retry has to reset state. If a settlement is already open, which I can tell because Label_WinMoney is shown, I close it with Button_Return first. Then I read the money, click Return, and wait for Label_MyMoney to match. If it doesn't, that attempt fails. Otherwise I parse Label_WinMoney and retry until the win is at least the expected amount. The outer timeout is 1. Each attempt already waits up to 10 s inside, so I'm relying on WaitFor making at least one attempt; I should check how it treats a short timeout. The multiple-of-10 check moves outside the loop, because retrying can't fix a bad amount. The spent check on the account stays after it.

There are edge cases. Repeating the press can fire more than one shot, but the later checks use "at least" counts for spent money, so extra shots are fine. Repeating the tap pair can flip speed on and off again, but the predicate stops as soon as Button_Speed is seen, so the last state checked is the right one. Failure messages should include run.Show("Parent_GameUI") or the log, so a timeout can be diagnosed.

Together the tests should pin down that the shown money ends equal to the server account and is a whole number of shots, and that a catch settles with a win of at least the expected amount in multiples of 10. They should also show that double tap and fish lock work once the game is ready.